Two names in the serial-port code are misleading. The timer's interval property is called `Tick`, which collides in meaning with its `TimeTick` event, although it actually holds the period in milliseconds. The uart field `readByteBuff` sounds like a buffer but holds the count of fragment bytes collected so far. Both should be renamed to say what they hold, everywhere they are used, with no change in behaviour. Callers must set the timer period through `Interval`.

The `StopWatchTick` class keeps its period in a `tick` field behind a `Tick` property. The setter accepts only values above zero and throws otherwise, and the spin loop waits until `ElapsedMilliseconds >= tick`. Next to an event called `TimeTick`, `Tick = 10` reads like a count of ticks or a way to fire one, when it is a millisecond period. I am renaming the property and its backing field to `Interval`/`interval`, which matches how .NET timers name this value. I am not adding a forwarding alias. Keeping the old name would leave the confusion in place, and all the callers are in this project: the two setups in the form (10 for UART reading, 5 for the time tick) and the test that builds a clock with an initializer.

`myUart.readByteBuff` is an int. The read handler uses it as the write offset into `UartReceBuff` for reads shorter than 10 bytes, adds each read's length to it, copies it into `read_byte`, and resets it to 0 once it reaches 10 or when a long read arrives. The connect handler also resets it. Calling it `readByteCnt` describes it correctly, and I am updating the comment that names it too. The fragment logic stays exactly as it is, including where the field is reset. The tests should keep passing unchanged apart from the initializer, and that shows the renames alone compile.